The event manager's property that holds the upcoming, not-yet-ongoing adventure event is named `PocastEventModel`. The name is unclear and does not say what it holds. Give it a name that plainly means the next event, so callers and the doc comment read correctly.

Today `OnQueryEventSucc` ignores a null result. When the current-event output is not ongoing, it goes to the else branch commented as the next event. There it either creates a new `AdventureEventModel` from `outPut.Network_currentEventOutputModel` or calls `SetModel` on the existing one. It stores the result in `PocastEventModel`, a public property with a private setter. "Pocast" is an unclear word, while the branch comment and the summary make the meaning plain: it is the next event. So I am renaming it to `NextEventModel`. I am changing only the name. The type, the private setter, and the create-or-update logic all stay as they are.

The property is public, so any other code reading `PocastEventModel` will break at compile time. I still need to search the project for those readers, including any UI panels that show the upcoming event, and update them. I also need to check for string-based or reflection references, because the compiler would not catch those. The XML summary on `OnQueryEventSucc` mentions the property, so it gets the new name as well. No behaviour changes, so a clean build plus a quick check that the upcoming-event display still fills in is enough.